In the supervisor employee list, tapping a row should toggle that employee's checkbox and record the employee as selected. The tap handler never finds the row's checkbox and layout, or the employee ID tag it needs. Selection through this list has to work again.

The item-click handler resets the shared static selectedCount and then looks up the row's CheckBox and RelativeLayout by Resource.Id.EmployeeCheckBox and Resource.Id.EmployeeViewCell. It reads the employee ID from the checkbox tag under Resource.String.EmployeeIDTag. Those identifiers probably do not match what the row layout and its adapter use, which look like checkBox1, rlMain and employee_list_check_tag. Then FindViewById returns null and calling GetTag on the null checkbox fails before the (int) unboxing is reached, so the tap toggles nothing. I am pointing the lookups at the identifiers the row layout actually defines instead of renaming the layout resources. Renaming them would touch the XML and every adapter that binds them.

I still need to check that the adapter sets the tag under the same employee_list_check_tag key. I also need to confirm that single-choice mode still unchecks the earlier row and leaves one true entry in _selected. A test should tap an employee in EmployeeListView and check that the row is selected and that continuing goes ahead with that employee.